In the Trumpet scrolling-text update, the local holding the chat text's position is named `ttt`, which says nothing about what it holds and makes the scroll check hard to read. Give it a descriptive name. Scrolling behaviour must stay exactly as it is.

Once `animCur` passes `sleep`, the code reads `chatText.transform.localPosition` into a local called `ttt`. It compares `chatText.label.width` plus that x against the right edge of `innerPanel`'s clip region, which is half of `baseClipRegion.z` plus `baseClipRegion.x`. If the text still extends past that edge, it moves the text left by `speed * Time.fixedDeltaTime` and keeps y and z unchanged. The logic is fine. Only the name is a problem, because a reader has to trace back to find out that `ttt` is a position.

I'm renaming it to `textPos` in all five places it appears and leaving everything else as it is: the comparison operator, the clip-edge formula, the use of `fixedDeltaTime`, and the preserved y and z. Because the variable is local to this block, nothing else needs to change. No new test is needed. Existing scroll behaviour, where text stops once its right end reaches the clip edge, should behave the same afterwards.